The view model files in CalreTix.Core have built up using directives that nothing uses anymore. Some of them point at namespaces that probably no longer exist. That stops the project from compiling cleanly and clutters every file. The imports should be cut down to what each file actually needs, so the build succeeds.

This file sits in CalreTix.Core.ViewModels.PinManagement. It imports CalreTix.Core.Helper and CalreTix.Core.ViewModels.Payslip, and as far as I can tell nothing in the class uses a type from either one. The Payslip view model namespace in particular looks like a leftover from older wiring. If either namespace no longer exists, the stray import is enough to break compilation with a namespace-not-found error. The same pattern shows up across the view models. Some files import CalreTix.BusinessLogic.Constants as a namespace when it is probably a class and needs using static.

I'll delete the two imports and leave everything else alone. I'm not adding stub namespaces to satisfy them, because that would only keep dead references alive. Helper and Core.Helpers are easy to confuse, so before I remove it I need to check that nothing here depends on an extension method from CalreTix.Core.Helper. The real test is a clean build of the Core project with no missing-namespace or unresolved-symbol errors.